A force field that has used up its lasting turns starts its removal coroutine again on every later turn. That happens because the turn handler keeps calling Die until its listeners are gone. Removal should be triggered only once, so that clean-up and the death effect run a single time per field.

The turn handler calls Die whenever numberTurns is at or above numberLastingTurns. As the existing comment notes, every later turn lands in the same branch until the listeners are unhooked. Die does nothing except StartCoroutine("RemoveNow"), so each of those turns starts another RemoveNow. The result is overlapping clean-ups, probably repeated deathFX spawns and duplicate destroy or unsubscribe work.

I could try to unsubscribe the listeners inside Die right away. But the timing of that unsubscription lives in RemoveNow, and I'd rather not reorder it. A per-instance boolean that Die checks and sets before starting the coroutine is smaller. It also covers any other caller of Die, not only the turn handler. The flag never resets, which fits because the object is being removed. I also update the handler's comment so it says RemoveNow starts only once. A test should advance turns past the limit several times and check that RemoveNow runs exactly once, for example by counting deathFX instances.